When an owner edits their name in the profile page, the new name isn't kept for the owner. After the app restarts, the drawer still shows the old owner name next to the new photo. The edited name should survive a restart, the same way the photo does.

ApplyUpdateProfile writes the edited values into the cached mobile user from Utilities.SQlLiteMobileUser. It sets ArName, EnName and JobTitleStr. For the picture it branches on AccountType: an owner (AccountType == 1) gets OwnerPic, and any other account gets Logo. The owner's display name lives in OwnerName, which this step never touches. So the cache keeps the stale owner name. The drawer probably reads OwnerName when the app starts again from what it keeps, so it shows the old name even though the server and the profile page have the new one.

The owner branch already exists for the picture, so the smallest fix is to set OwnerName = Name inside that same branch, wrapped in braces. Non-owner accounts keep only ArName/EnName updated. I'm not adding OwnerName for other account types because I'm not sure they use it. The test should restart the phone on the same storage folder and assert that the drawer shows "Owner: Olga Petrova" and the new photo's size.